Several identifiers across the codebase are misspelled: phrazes, randomCoutClients, coutServicedClients, isScalingAvalible, ReleseObject, ReleseCafeSorter, and the Recieve/Shinenig names. These make searching and reading harder. Correct the spellings everywhere so the code stays consistent, with no change in behaviour.

In MainMenuSceneController, the private field phrazes holds a RandomList of speech keys ("hp-1", "hp-2" and more). The delayed call inside the DOVirtual.DelayedCall callback reads from it with Get() and passes the result to AudioPlayer.Instance.PlaySpeech. Because the field is private, renaming it to phrases only touches its declaration and that one use in this file. Nothing serialized depends on the name: the field has no SerializeField attribute, unlike the buttons and the animator above it.

This fix is part of a broader spelling cleanup across several files. Other names get corrected too: CafeSettings members (coutServicedClients, randomCoutClients, ReleseCafeSorter), TutorialController.isScalingAvalible, ReleseObject, and PopUpController's private fields and handlers. Those are cross-file references, so every call site must be renamed together or the build breaks. Any serialized fields among them also need a look for data loss. A compile is the main test. After that, a quick check that the main menu helper still speaks a random phrase on its timer.